Callers across the codebase reach singleton managers through the verbose form `SingletonBehaviour<SoundManager>.Instance` (and likewise for AnalyticsManager, Map, MinionsManager and others). This is noisy and inconsistent. Every call site should use the plain `SoundManager.Instance` style so the code is shorter and reads the same everywhere, with no change in behaviour.

Right now the prestige panel plays the GotNewMinion sound through `SingletonBehaviour<SoundManager>.Instance.PlaySound`. Classes like LevelSystem, RateMe and GoldenFinger derive from `SingletonBehaviour<T>`, so the static `Instance` is probably declared on that generic base. If so, `SoundManager.Instance` resolves to the same member through inheritance, and the explicit generic qualification adds nothing. I'll check that SoundManager and the other managers really derive from `SingletonBehaviour<T>` of themselves, because otherwise the short form would not compile or would bind to a different member.

I'm keeping the underlying singleton base as it is and changing only how call sites spell the access. Adding wrappers or a service locator would mean more churn for no gain. The same substitution is needed wherever the long form appears, including AnalyticsManager, Map, MinionsManager, CratesManager and DeactivateGOWithDelay. Nothing changes at runtime, so the check is that the project compiles and the sounds still play when these panels open.